When a DI transaction is rolled back, the "Rollback DI effectué" and "Rollback DI déja effectué" messages are always logged at a fixed level. Callers who ask for rollback logging cannot choose how important that message is, so it clutters or hides logs.

Today the transaction-ending routine checks SBOcomp.InTransaction. If a transaction is open, it calls EndTransaction with pType. When pType is wf_RollBack and pLogIfRollback is set, it logs through AddLog with a hardcoded level 3. The branch where no transaction is open logs "déja effectué" at the same fixed level. Callers can turn the message on or off but cannot tune its level.

I want both AddLog calls to take the level from a caller-supplied pLogLevel, not the literal. The two branches must stay consistent. I still need to check how pLogLevel is declared and defaulted. If it is optional, its default should probably stay 3, so existing callers log exactly as before. A test should call a rollback with and without an open transaction and check that each message is logged at the requested level. It should also check that nothing is logged when pLogIfRollback is false.